The shell has no change manager. Code that registers change providers, records which provider depends on which, reports a provider's change, or defers work until a change finishes has nothing to call. The change type that providers return is also missing, so that code does not build. A change manager should be available to every program configuration as a shell component, reached through the shell.

Today this file declares the provider-side interface, with GetProviderEnumerator and GetChange, and GetChange returns IChange. Nothing here declares IChange, and there is no component that owns the providers. I'll add IChange as an empty marker interface: a change is only what a provider hands over, and the manager passes it on to the providers that depend on it. ChangeManager becomes an abstract class marked ShellComponentInterface for ProgramConfigurations.ALL, with the implementation kept apart (ChangeManagerImpl).

I'm using an abstract class rather than an interface for two reasons. It can carry a static Instance accessor that goes through Shell.Instance.GetComponent, the same way PlatformManager does. It also gives empty virtual Init and Dispose, so implementations need not write them. The members cover registering and unregistering providers, adding and removing dependencies, OnProviderChanged with an ITaskExecutor, IsInChange, ExecuteAfterChange, Dump to a TextWriter, and a Changed event. That needs System.IO, the Component namespace for the attributes, and Shell.Progress for ITaskExecutor. I deliberately leave out a using for System. Action should resolve to the Shell delegate, whose compiled copy is probably the one in ShellDelegates.cs now that the duplicate elsewhere is excluded. I still need to check that ChangedEventHandler exists and that an implementation is registered. A test should check that Instance returns the registered implementation, and that a reported change reaches dependent providers.